The demo panel API, which backs the desktop panel when it runs without a server, writes courier and top-up statuses as bare numbers: 4 and 2 for active and passive couriers, and 1 through 5 for the top-up request states. Elsewhere the client uses named statuses. The demo also repeats literals the credit options already define, such as the top-up reference format and a sample IBAN, and uses one-letter local names. The demo data and its behaviour should stay exactly the same, but the code should read by meaning and stay in step with the real HTTP client.

In DemoPanelApi, a courier's state is a plain int. Seeded couriers and newly created ones get 4. SetCourierActiveAsync flips between 4 and 2. HttpPanelApi sends the same pair to the company couriers status endpoint, and it is moving to (int)CourierStatus.Active and (int)CourierStatus.Ready. So the demo should use the same enum casts, with Active for 4 and Ready for 2. That way the demo and the real client visibly agree on what "active" and "passive" mean. I keep the cast because CourierDto.Status is still an int.

Top-ups are the noisier case. MakeTopUp takes an int status, and the seed list calls it with 3, 2, 1, and in the history loop with "i == 1 ? 4 : 3". ReportTransfer sets 2 and Cancel sets 5. Inside MakeTopUp, "status >= 2" decides whether a sender name and transfer date are filled in, and "status == 4" decides whether a reason code is set. I will swap these for the TopUpStatuses names: WaitingBankTransfer for 1, AwaitingReview for 2, Approved for 3, Rejected for 4 and Cancelled for 5. The ">=" comparison and the "AddDays(-status)" offset still do arithmetic on the value, so TopUpStatuses must stay int constants, not an enum. Otherwise those expressions stop compiling or would need casts everywhere. The reason code passed when the status is Rejected is a separate field that happens to be 4. I leave it as a literal and do not tie it to the status name.

CreateTopUpAsync builds its reference as "KC-" plus the first eight hex characters of a new Guid, upper-cased. The seed references use the same "KC-" shape. CourierCompanyCreditOptions already owns the credit pricing through ComputeTotalPrice, so it is the natural home for ReferencePrefix and ReferenceCodeLength. The demo then produces references in the same shape the real service uses. I need to check that those two members hold "KC-" and 8. If they differ, demo references would change. The hard-coded seed references stay as they are, since they are fixed sample data. In GetRestaurantEditAsync, the unmasked IBAN literal becomes SampleIban. The masked string next to it stays, and I should confirm SampleIban holds the same value the literal had.

Along the way I rename the terse locals. In GetRestaurantEditAsync and GetOverdraftAsync, r becomes restaurant and o becomes overdraft. This follows the token-to-login rename in HttpPanelApi. These are pure renames. The TryGetValue expression and its fallback limit of 500 stay as they are.

I prefer named constants over leaving the numbers with comments. Comments drift, and names make a status mismatch between demo and server show up in review. I am also not turning the DTO fields into enums. That would ripple into TurkishLabels.TopUpStatus, the DTO records and the HTTP client, for a change that should not alter behaviour.

A test should pin that behaviour down. Seeded couriers report the Active value. SetCourierActiveAsync(id, false) yields Ready, and true yields Active again. The first three seeded top-ups come out Approved, AwaitingReview and WaitingBankTransfer, in that order. History item 1 comes out Rejected and carries reason 4, and the others are Approved. Reporting a transfer moves a request to AwaitingReview with the matching Turkish label, and cancelling moves it to Cancelled. A new top-up's reference starts with ReferencePrefix and has exactly ReferenceCodeLength upper-case characters after it.